The column enum for the ICT calculation table carries a second set of member names: single CJK characters, plus a few odd ones such as ask, x and y. Each one duplicates a column that already has a descriptive name. Code that sets up the column metadata refers to columns through these aliases, so it cannot be read or checked against the columns it means. The aliases should go, and every column should be named only by its descriptive member. The column values and their behaviour must stay exactly the same.

The enum ends with an alias block. Earlier lines already alias some German-style names: Name = TxtTitle, Kapital = QBBNominal, MEMO01 = PrintOcrHead, and so on. After that, a comment says the table is "the column table of TCalc_ZHN_ICT" as read by TLine_CHN_ICT, followed by one CJK-character alias for nearly every column, from KeyInput through SbeNetValue. A few entries don't follow the pattern: 始y, 乙y, 期间, 实际, 基准, ask, x, y, and 注1 through 注8. The 注 entries repeat KeyValorVM and the Print* columns, and the Print* columns are already aliased by MEMO01 through SaEtrag. None of these names adds a value. They are all assignments to existing members, and what they mean is unclear from the code.

The real cost is in the places that use them. The column metadata setup calls s_DictColMeta.MapValue((int)TaxDefines.ECol_CHN_ICT.的, …) and so on for every column. A reader cannot tell which column gets which TblMeta type and cell format without looking each alias up in the enum. There is a second problem. When members share a value, Enum.ToString and Enum.GetName may return any one of the names, so a log line or a display name could come out as one of these characters. I'll remove the whole alias block and change each reference to its descriptive member.

I considered leaving the aliases in place and only changing the callers. That would leave the name ambiguity and a trap for the next person who writes code. I'm keeping the German aliases on the line before, because they serve the qualified-holdings and print columns and may be used elsewhere. That still needs a check before touching them. Because the numeric values are unchanged, anything keyed by (int) stays the same. The risk is anything that uses the names as text, such as Enum.Parse or a saved layout or settings file that stores column names. I still need to search for that. Once the block is deleted, the compiler should flag every remaining reference in code.

In the metadata table, each call must map to the same member the alias pointed to. Most important are the pairs that sit next to each other and share a cell type, such as the ValInt32 tax and FC columns, or the string columns 账 and 品, where a mix-up would still compile. A test should build the column meta dictionary and check, for every column, the TblMeta type and ECellFmts against the current values. It should also confirm the number of entries is unchanged.